The constructor parameters of ReelsActionsContext have names that differ from the naming the rest of the reel-actions code uses for the same dependencies. Callers that pass arguments by name have to use these mismatched names. The parameters should be renamed to match, with behaviour unchanged.

ReelsActionsContext is a simple holder. Its constructor takes an anticipation config, a ReelEngine, an animation activator, a spin config and a sound model, and copies each one into a public readonly field: AnticipationConfig, ReelEngine, AnticipatorActivator, SpinConfig and SoundModel. The parameter names are reelEngine, anticipatorActivator, spinConfig and soundModel. The wanted names are reelComp, anticipationReelsAnimActivator, regularSpinconfig and regularSoundModel, which say these are the regular (non-anticipation) spin and sound settings. The oddly cased regularSpinconfig is deliberate, probably to match existing callers that pass it by name. I keep anticipationConfig as it is and rename only the parameters. The field names stay the same, so code that reads the fields is unaffected.

Parameter names in C# matter only to callers that use named arguments and to code that reads them through reflection. I still need to look through the related files for named-argument construction, or reflection-based injection keyed on parameter names, and update those callers together with this rename. Parameter order and types do not change, so positional callers keep working. A test should build the context with each argument passed by name and check that every field holds the object given for it.